Saving and loading parsed PowerBuilder data through the storage DTO layer breaks in several situations. Two dependant links that point at each other (one's Next is the other, whose Previous is the first) send both reading and writing into endless recursion. A dependant link with only one neighbour, a link without a destination, and system-type placeholder children also cause trouble. An ancestor that itself has a name-only ancestor is stored wrongly. Storage should round-trip these structures: cyclic links come back with the same shape, and placeholders are neither written as children nor confused with real ancestors.

Reading a link now works like this. If the storage link has a Next or a Previous, ReadLink builds a new VEDependantLink and calls itself on both neighbours right away. When neighbours refer back to each other, which is the usual case for a doubly linked chain, this never ends. CreateDependantLink on the write side has the same shape. It calls Create for the link, then CreateLink on Previous and Next, so a back-reference also loops forever. There is also no guard for a null link in ReadLink, even though its own comment says a missing neighbour is passed in as null.

To break the cycles I want to remember the links that are still being built. On read, I key a dictionary by the storage link and put the fresh VEDependantLink in it before recursing into the neighbours. A nested call that meets the same link gets the object that is still being filled, and the entry is removed once both neighbours are set. The write side mirrors this, keyed by the dependant link and holding the storage link from Create. I chose an in-progress set over a permanent memo of every link ever read. A permanent memo would change identity for links that are shared but not cyclic, and it would keep state across unrelated calls on this instance. Here an entry lives only while its recursion is open. One thing still needs a look: whether VEStorageLink or VEDependantLink override Equals or GetHashCode. The dictionaries need reference-like identity for this to work.

Next, neighbours and destinations that are absent. For a dependant link with only one neighbour I call CreateLink only for the neighbour that is present, instead of relying on how CreateLink handles null. Likewise, when writing a plain link I call Create for the destination only when it is not null. The code after that already checks pblink.Destination for null before adding the back-reference.

System types are placeholders that must not be stored as real children. When creating storage children I skip any child for which IsSystemType is true. On read, a storage item with no ParserId is a placeholder, so ReadItem returns null for it. The comment in the children loop, which claims each child is non-null, needs rewording. Its claim still holds because placeholders are never written as children, and the comment should say why.

The ancestor case is subtler. CreateAncestor returns either a real storage item or a name-only placeholder. The current test, an empty AncestorId, decides which one we got. But a real ancestor can have its own AncestorId set, probably when its own parent is known only by name. That ancestor then gets treated as a placeholder, and the grandparent's name is stored in its place. A real item always has a ParserId and a placeholder probably doesn't. So I switch the test to a non-empty ParserId, storing the object reference in that case and the AncestorId otherwise.

Tests should round-trip the following. Two dependant links that reference each other should finish and come back with Next and Previous pointing at the same instances. A dependant link with just a Next or just a Previous should keep the missing side null. A plain link without a destination should survive a round-trip. An item with a system-type child should be stored without that child. An ancestor chain where the direct ancestor is a real item with a name-only parent should keep the direct ancestor as an object reference. A null storage link given to ReadLink should return null.